Across the AndroidPlugin bridge, each static helper that calls into Java through AndroidJNI creates JNI local references and never frees them. These include the class handle it looks up and any Java strings it builds for arguments. When these helpers run from Unity's main thread, which is attached to the VM rather than called from Java, nothing automatically pops those references. Repeated calls to methods such as showAbout, showNews or logAppOfDayClick can therefore fill the local reference table and crash the app. Each call should leave no Java local references behind, with no change to its behavior or return value.

Every method in this file follows the same pattern. It obtains a class reference `up`, which probably comes from FindClass as it does in the sibling files. It resolves a static method ID and, for methods with string parameters, fills `args[i].l` with results from `AndroidJNI.NewStringUTF`. It then calls `CallStaticVoidMethod` and returns. The class handle and the strings are local references. Unity's managed code runs on a thread that was attached to the VM, not inside a Java native frame, so these references are probably not reclaimed at any frame boundary. They stay until the thread detaches, so repeated calls accumulate them until the JVM's local reference table overflows.

The fix is to release exactly what each method created, right after the Java call returns. In showAbout that means both string arguments plus `up`. In logAppOfDayClick it means the single string plus `up`. The no-argument methods (showMoreGames, showOtherGames, showNews, sendAppOfTheDay and the two showAsk4Rate variants) only need `up` released. Method IDs returned by GetStaticMethodID are not references, so they are left alone. I considered promoting the class to a cached global reference, or wrapping calls in PushLocalFrame/PopLocalFrame. An explicit DeleteLocalRef per object is the smallest change that matches how every method here is already written. It also avoids lifetime questions about a cached global across activity restarts. I'll apply the same pattern in the sibling files. For methods that return a value, the result must be captured into a local before cleanup, and any returned object reference must be copied out (for example via FromByteArray) before it is deleted.

Edge cases deserve care. The string references have to stay alive until the Java call completes, so deletion must come strictly after it. In the array helper, ToObjectArray's result holds its own references, so the per-element string locals can be freed while the array itself is returned to the caller, who then owns it. If a Java call throws, the method still falls through to the deletes. That keeps cleanup unconditional, but exception handling itself is unchanged.

A test should call each helper many times in a loop on device, well beyond the default local reference capacity, and confirm there is no "local reference table overflow" abort. It should also confirm that the Java side still receives the correct string arguments.